The validation methods in this view model name their local error variable `errorJalvonor`. The name is unclear and hides what the variable holds, which is the error message passed to `SetValidationError` for each property. It should get a plain, descriptive name that matches what it holds. The same naming should apply across the related view models in the process state machine and activity components, so readers are not puzzled by the odd identifier.

In this file each per-property validator, such as ValidateValueAsString, ValidateValueAsBool, ValidateValueAsLong and ValidateValueAsReferenceId, declares a local `errorJalvonor` as a null string. It then hands that local to SetValidationError under the property's name. The local is never assigned anything else, so every validator clears the error for its property. The name is unclear and says nothing about the variable's role, which is to carry the error message text. That is why I want to rename it.

I'll rename the local to `errorMsg` and leave everything else as it is. The property-name strings, the `(string)null` initialisation and the SetValidationError calls keep their current form. Other validators in neighbouring view models are written with `nameof(...)`, and I could switch this file's literal strings to match. I'm keeping that out of scope so the change stays a pure rename with no change in behaviour. The variable is local to each method, so renaming it cannot clash with other members or affect callers.

The same identifier appears across many sibling view models in ProcessStateMachineComponent and ActivityComponent. I'll rename it everywhere so the naming stays consistent. One file wraps the declaration in `#line hidden` / `#line default`, and those directives should stay where they are. No new test is needed beyond confirming the build succeeds and the existing validation behaviour still holds: each property ends with a null validation error.